Converting a position to a block or chunk index gives the wrong answer when a negative coordinate sits exactly on a boundary. With a block size of 64, world x = -64 maps to block -2 when it should be -1, and voxel and chunk conversions show the same fault. Positions on the seam land in the wrong block or chunk, so lookups and edits there go astray. Separately, the per-chunk bounds box is only half as big as a chunk. Both should follow plain floor division, and the bounds should cover the whole chunk.

Three conversions share one floor rule. GetBlockFromWorldPosition casts the world position to VectorI3, divides each axis by BlockSizeX/Y/Z, truncates to int, and then takes one off any axis whose input is negative. GetBlockFromVoxelPosition does the same with integer division by VoxelCountX/Y/Z, and the chunk conversion divides by ChunkSizeX/Y/Z and decrements each negative axis. The comments even spell out the outcome: -64 gives -2 with a block size of 64.

The cause is that truncation toward zero equals floor only when there is no remainder. For -10 / 64, truncation gives 0 and floor gives -1, so the correction is right. For -64 / 64, truncation already gives -1, which is the floor, and the unconditional decrement pushes it to -2. The correction has to apply only when the input is negative and not an exact multiple of the divisor. So I am adding a `% divisor != 0` check next to the `< 0` test on every axis of all three functions. I am also rewriting the two comments so they state that -64 gives -1 instead of recording the old result.

I could swap in a floor call for the world-position path. But the voxel path is pure integer math, and I want all three functions to keep one shape so they stay easy to compare. A remainder test is the smallest change that works in both integer and float settings.

The world-position function needs care. The modulo runs on the original WorldPosition, not on the truncated VectorI3. For -64.5 with size 64, the cast probably truncates to -64, and -64 / 64 is -1. Then -64.5 % 64 is non-zero, so the decrement still fires and gives -2, which is correct. For -0.5, the truncated value is 0 and the remainder is non-zero, giving -1. An exact float multiple such as -64.0 gives a remainder of 0, so no decrement. Zero and positive inputs are untouched because the `< 0` test still guards them. I have not confirmed what VectorI3's cast from Vector3 does with fractions; I am assuming truncation, and that still needs a check.

ChunkBounds is built with center ChunkSize * .5 and size ChunkSize * .5. Unity's Bounds takes the full size, not the extents, so the box currently runs from a quarter to three quarters of the chunk. Passing ChunkSize as the size makes it span from zero to ChunkSize. Anything that culls or tests against this box will now see a larger region. Callers that tuned themselves around the smaller box, or that worked around the old -2 result at negative seams, probably need a look.

Tests should fix the boundary cases on each axis for all three conversions. With size 64: -64 → -1, -65 → -2, -1 → -1, 0 → 0, 63 → 0, 64 → 1. A fractional negative world position such as -64.5 should give -2. ChunkBounds should have min at zero and max at ChunkSize.